DistProcessModel is a plain property bag. The Element passed to its constructor is ignored, so a model built from an element carries none of its values, and edits never reach the element. It should behave like the other element-backed models: read and write Flags, ID, IsDefault and Name through the element.

Right now DistProcessModel declares BackingElement, Flags, ID, IsDefault and Name as auto-properties. The constructor that takes a Meldanix.Types.Element has an empty body, so the argument is dropped and every property starts at its default. The sibling models (ProcessClassModel, StmtRecipientModel, PacketItemModel, UserOptionPolicyModel) are moving onto ModelBase. DistProcessModel should follow the same pattern so that all of them read and write their data the same way.

I'll derive from ModelBase and chain the element constructor to base(arg0). Each property will route through GetValue<T> and SetValue, keyed by its own name. I'll drop the local BackingElement, since I expect ModelBase to supply it; that still needs checking, along with how GetValue handles a key that is missing. The parameterless constructor stays as it is.

A test should build the model from an element and confirm that Flags, ID, IsDefault and Name come back with the element's values. It should also confirm that setting a property writes through to the element.